When a test expects no message boxes and one does appear, the failure only reports that the collection was not empty. It does not say which messages came up, so every failure needs a second run to diagnose. The test that creates a new tournament also never checks the language. It saves place and date, but nobody confirms that a language picked in the master-data form reaches `turnier_stammdaten.sprache`. Failing assertions should show the message texts, and the new-tournament test should prove that the chosen language is stored.

Two tests in TurnierTests check `Assert.Empty(texte)` after running a dialog under `Meldungen.Beantworten`. When that fails, xUnit reports an empty-collection mismatch but not the message texts that were answered. The last test in the class already uses `Assert.True(..., String.Join("|", texte))` to attach the texts, and GeraeteTests uses the same pattern. I will switch both places to `Assert.True(texte.Count = 0, String.Join(" || ", texte))`. The check stays the same, and a failure now explains itself.

The new-tournament test opens `frmTurnierstammdaten` and calls `cmdNeu_Click`. It sets `txtOrt` and `txtDatum` and saves, then reads back `ort` and `datum` for number 31221. It never touches `cboSprache`, so a language that gets lost or mangled on save would go unnoticed. I will first create a test language code with the `Code` helper, giving it kind "SP", abbreviation "T16" and number 31613. I expect the combo then lists it as "SP T16", which is probably the helper's display form and is worth checking. The test selects that entry with `FindStringExact` before saving. Afterwards it asserts that `sprache` for 31221 reads back as 31613.

I chose the number deliberately. Codes are probably held in a Short somewhere on the way to the database, so the value has to fit below 32767, and the code comment records that constraint. A number close to that limit still exercises a non-trivial value without overflowing. If the code is missing from the combo, `FindStringExact` returns -1 and no language is selected, so the final assertion fails visibly instead of passing by accident. The test restores the private-ini number range as before. Whether cleanup should remove the test code still needs a look.